When a work-order completion label is printed and none of its weighing records has a SetValue above zero, the MaterialNo and MaterialName fields keep the content left over from an earlier label. The label then shows the wrong material. Those fields should print only their label prefix with no material value.

Inside the label-template loop, each print item gets its Content set according to its field name. For MaterialNo and MaterialName, Content is assigned only when weighingRecordModel is not null. That model is the first record in listWeighingRecordModels with SetValue > 0, and FirstOrDefault returns null when no record qualifies. In that case nothing is written, so the print object keeps the Content it had from the previous label. The comment even describes this as the intended behaviour. Stale material data on a printed barcode label is misleading, so every branch should assign Content.

The smallest fix is to always assign gb2312str plus either the record's value or an empty string. This matches how the neighbouring cases build Content. Skipping the field or throwing would break printing of an otherwise valid label, so I won't do either. I'll also update the comment to describe the new behaviour. I haven't checked whether MaterialNo or MaterialName can themselves be null; string concatenation tolerates that. A test should print a label with a qualifying record, then one without, and check that the second label's material fields contain only the prefix.